Every play-through harness session starts at the Loading scene. Tests for other scenes, such as the Simulator, cannot start directly in the scene they exercise. They need to be able to open a chosen scene, while existing tests keep starting at Loading unchanged.

Today the Play constructor sets the data directory, the platform and the proxy, builds a GameConsole on the screen, and then always calls SceneTable.Start("Loading") before settling the console. A test that wants a scene other than Loading has nothing to ask for it with. It would have to drive the game there through the UI, assuming that is even possible, which I would still need to check for the Simulator. That makes such tests slow and ties them to flows they do not care about.

The simplest fix is one more optional constructor parameter that defaults to "Loading" and is passed straight to SceneTable.Start. Because it comes last and has a default, existing callers and their named arguments keep working. New tests can write new Play(scene: "Simulator"). I am not adding a separate method to switch scenes after construction, because the console settles right after the start and the scene should be up by then. Whether SceneTable can start any scene cold, without the set-up Loading normally does, still needs a look. The Simulator tests exercise that: a run spins the count and fills the viewer's texts.